The form code that configures the classifier systems and fills the Nim move tables has accumulated clutter. Its locals are allocated or assigned every loop pass and never read. Redundant casts and conversions hide what the values really are. The heap redraw on reset repeats the literal 60 instead of using the box count it just set. Readers trying to follow the ZCS parameter scaling or the Nim state encoding have to wade through this noise, and the compiler flags unused variables. I want the code tidied so that it reads plainly. Nothing the user sees or any learning result may change.

When the trackbar values are copied into `zcs`, `CoverFiringRate` is set from `(double)tbarCoverFiringRate.Value` and `InitialStrength` from `(double)tbarInitialStrength.Value * 1.0`. The trackbar value is an integer that converts implicitly to double, so the explicit cast and the multiply by one add nothing. The comment above already says these two values pass unscaled. Dropping the cast and the factor keeps the stored values identical and makes the unscaled assignments look unlike the scaled ones, which is the point the comment makes. In the same spirit, `ex.Message.ToString()` calls `ToString` on something that is already a string.

The table-building routine declares `zero`, `msgInt`, `val` and `val2`. In both the Nim 2/7 and Nim 4/7 branches it allocates a fresh `BitArray`, clears it and fills `msgInt` with the heap indices on every iteration. That is up to 4096 times in the four-heap case. The routine then computes `env` directly by shifting, as the comments describe. I need to confirm that nothing later in the method reads `zero`, `msgInt`, `val` or `val2` before deleting them. As far as I can tell the keys and messages come only from `env`, `i`, `j`, `k` and `l`. So I remove the declarations and the per-iteration work, and I keep `msg`, `msg2`, `action`, `result`, `env` and `items` as they are. I am not restructuring the loops or the key encoding. A larger, riskier rewrite is not what this asks for.

In the reset handler, `left` is set to 60 and the label is built from `left`, yet `Graph.DrawHeap` is given the literal 60. The values agree today. Passing `left` removes the second copy of the number, so the drawing and the label cannot drift apart if the starting count ever changes. The Pocinje comment stays.

The same pass touches nearby code. The drawing helpers lose an unused white pen and the unused `x` and `h` locals. The stack count becomes plain integer division, which matches the old truncating cast for non-negative heap sizes. The winning-state lookups return directly, and an unread `count` goes away. The graph percentage becomes integer arithmetic, which truncates the same way for non-negative counters. One difference is worth a look: if `temporaryCounter` could ever be zero at that point, integer division would throw where the double path did not. That path probably only runs after at least one counted trial, but I want to check the guard around it.

None of this should alter behaviour, so tests should pin that down. They should check that the ZCS parameters read back the same for given trackbar positions and that the Nim 2/7 and 4/7 tables hold the same 64 and 4096 entries with the same moves. They should also check that a reset still draws 60 boxes and shows "Boxes Left: 60".